The carbon footprint tool's test only checks that the total is non-negative, so a wrong figure would still pass. It should report real embodied carbon computed from the wall type's layer materials and volumes, with a per-material breakdown. In a workshared model, moving elements to a named workset through the phases/worksets tool should actually change their workset, not silently do nothing.

Right now calculate_carbon_footprint is only asserted to return a total of zero or more, which says nothing about whether it reads the element's materials. I want the test to pin down an exact value. The wall type here has a 200 mm concrete layer, and the wall is 3 m by 3 m, so that is 1.8 m³ at 159 kg CO2e per m³. The test should check that total to one decimal place and check that "Concrete" appears in breakdownByMaterial. That means the tool has to take volume from the compound structure's layers, not from a lump element volume, and it has to map each layer's material to a factor. I still need to check how it looks materials up today.

For worksets, I turn on Doc.IsWorkshared, create a "Structure" workset, then call set_element_workset with string element ids. The assignment should go through the element's ELEM_PARTITION_PARAM, the Workset parameter, and I assert its value string. The handler probably has to parse the string ids and look the workset up by name. I also need to confirm it works once the document is workshared.